The private helper that picks singular or plural wording for the pickup-time text is spelled "Mesure" in its name and in its parameter names (mesureSingular, mesurePlural). It makes the code harder to search and read, and it looks sloppy next to correctly spelled neighbours. Please correct the spelling to "measure" everywhere it appears in this formatting code, and in any other places that use the old spelling. This is purely a readability cleanup: the formatted minute, hour and day strings shown to users must stay exactly as they are today.

The pickup-time formatter builds strings from a TimeSpan in three ranges. Under one hour it shows minutes only. Under a day it shows hours, plus minutes when they are nonzero. From a day up it shows days, plus hours when they are nonzero. Each unit word comes from a small private static helper, GetStringMesure, which takes an int and two localized strings. It returns the plural unless the value is exactly 1. The only problem is the name: "Mesure" is a misspelling, and it is repeated in the parameter names mesureSingular and mesurePlural.

I will rename the method to GetStringMeasure and its parameters to measureSingular and measurePlural, then update every call site in this formatter. I count seven calls across the minute, hour and day branches. I am deliberately not touching the logic. The condition stays val != 1, so 0 still takes the plural. Minutes are still dropped once the span reaches a day. The sign prefix and the Strings.PickupTime_* resources stay as they are. I could fold the helper into a ternary at each call or move it to a shared pluralization utility, but either would turn a spelling fix into a redesign. A straight rename keeps the review trivial.

The method is private static, so nothing outside this class can call it by name. The compiler will catch any call site I miss. It is still worth searching the project for "Mesure" to find other occurrences, such as comments, tests that use reflection, or similarly misspelled names elsewhere. Other files are probably being touched for the same spelling fix, and I will check them for consistency. Resource keys should not change, because that would affect localization files.

Since behaviour must not change, the tests should pin down the existing output rather than the rename. Useful cases are 0 minutes giving the plural minute word, exactly 1 minute, 1 hour and 1 day giving the singular, and 2 hours 5 minutes showing both units. A day with zero hours and some minutes should show only the day. If the existing formatter tests already cover these, they should pass unchanged. That shows this is a pure refactor.